When the plant simulator is running, going back from this IO setup page always opens the ordinary first IO setup page, not the virtual IO setup page. In virtual setup, backing out should return to the virtual page so the simulated flow stays consistent.

This page has three places that leave for the first IO setup page: the user answers No to the save prompt, the save succeeds with SysParams.DetailsChanged now false, or nothing needed saving. Each one builds a FrmIOSetup1, shows it and disposes this form. None of them checks ClassGlobal.VirtualSetup, so in simulator mode the user lands on the hardware page instead of FrmIOSetupVirtual. Other pages in the project are being taught the same choice. The system parameters page picks FrmVirtualSystemMenu, and the sensor page picks FrmSensorConfig6.

I'll follow their pattern. Each site gets a Form variable set by a ternary on ClassGlobal.VirtualSetup, casting one branch to Form. I keep the three sites inline rather than pulling them into a helper, to match the sibling pages. The save-failure path stays as it is, so no navigation happens there.

Tests should check, with VirtualSetup both on and off, which form is open after each of the three exits. I still need to check that FrmIOSetupVirtual has a parameterless constructor.